When importing Winner XML files, an exception thrown while importing one file escapes the worker thread unhandled, and nothing about that file is written to the import log. The progress counter also jumps by two for each successful file. Each failure should be logged with its file name, and progress should advance once per file.

Each file is imported on its own Thread, which calls HelperImport.ImportXmlFromWinner and appends the returned message to importProto. The surrounding try/catch only guards starting and joining the thread. An exception inside the lambda therefore never reaches it: it goes unhandled on the worker, and that file leaves no record in the protocol. Separately, countProgress is incremented inside the thread when the call returns true, and again in the finally with ++countProgress. A successful file therefore pushes UpdateProgress two steps, and the value can go past files.Length.

I am putting a try/catch inside the lambda itself, because that is the only place where the worker's exception can be caught. The catch appends a line with the file name and ex.Message to importProto. I am dropping the increment inside the thread rather than the one in finally. The finally runs for every file, success or failure, so progress then tracks files processed, and the success flag becomes unused. A test should check two things: a throwing file produces a log entry naming it, and the final progress value equals files.Length.